This Nms1 data-access class no longer compiles against the reworked protocol layer. It still imports namespaces that are probably gone or unused, and it passes a named argument to WaitAllDone. It should build again and keep its behaviour: a protocol timeout while waiting should not throw.

At present the value request methods build an NMSGetValueRequest or similar, post it through networkConnection.PostJob, and then call WaitAllDone with the named argument throwExceptionOnProtocolTimeout set to false. After that they sleep 100 ms. The file also imports Norvinia.Protocol.Serial and Norvinia.Protocol.Kwrc. The protocol layer around it is being reshaped: types are renamed and stale usings are dropped in other files. Those two namespaces are probably no longer needed here, or no longer exist. The WaitAllDone parameter name probably no longer matches, which would break the named-argument call.

I will drop the two imports. I will also pass false as a plain positional argument, which does not depend on the parameter's name. Before that, I need to confirm that the first parameter of WaitAllDone is still the flag that suppresses the timeout exception. If it is not, the meaning of the call flips without any warning. I also need to check that nothing else in the file uses types from the dropped namespaces. A test should show that a request that times out returns without throwing.